The public static method on OpenFile that checks for unsaved edits before a file is opened is misspelled "DudgeSaved". It should be "JudgeSaved" so the name says what it does and callers in other pages read clearly.

OpenFile.DudgeSaved checks whether StaticData.isEditing and StaticData.notSaved are both set. If they are, it prompts about the unsaved edits. It returns false when the user cancels, which keeps the current file open. Callers stop when it returns false: the file-path open handler, buttonOpenFile_Click, and a handler on another page that calls OpenFile.DudgeSaved before switching to OpenFile.xaml. The only problem is the typo "Dudge". I'm renaming it to JudgeSaved instead of adding an alias so there is one clear name. Keeping an obsolete wrapper isn't worth it for an internal static method.

Because the method is public static and called from another page, I have to update that call and its comment in the same change, or the build breaks. I'll still search the whole project for any other "DudgeSaved" references. Behaviour does not change. Tests only need to confirm it compiles and that cancelling the prompt still stops the file from opening.